When the machine type is 2, the import commands in this view model block the calling thread for a second before showing their success message. If that thread is the UI thread, the window freezes and the loading spinner cannot animate. The one-second wait and the later success pop-up should stay, but the UI must remain responsive during the wait.

In both command handlers, when MianViewModel.VM.Amachinetype equals 2, no DataLock call is made. The code calls Thread.Sleep(1000) and then queues a lambda through _dispatcher.InvokeAsync. That lambda hides the loading circle, sets IsEnabledAll back to true and shows a Growl success message using the "Import successfully" resource. Just before this, the first handler sets IsEnabledAll to false and makes LoadingCircleVisibility visible, which probably means we are on the dispatcher thread. If so, the sleep freezes the UI and the spinner never gets a frame to draw.

My fix is to replace the sleep with Task.Delay(1000).ContinueWith and queue the same InvokeAsync call from the continuation. I'll leave the lambda unchanged. The continuation runs on a pool thread, and the marshalling to the UI is already done by _dispatcher. I'd rather not make the handlers async, because their signatures and the rest of their code paths would then need checking. Under the new code the command returns straight away, so anything after the if/else that runs before the pop-up needs a look. Controls stay disabled through IsEnabledAll during the wait, so a second click should not race. The comment gets updated. A test should check that the command returns without blocking and that the state resets after roughly one second.